The command-line front end no longer lines up with the shared Office library. That library now names its options differently. Word template usage is given as NoTemplate, UseNormal or UseTemplateFile. The Outlook folder type for calendars and the appointment send options have new names, and the "no application given" value for PDF export has changed too. The front end's defaults and help text need to follow, with the same behaviour as before. Separately, plug-in DLLs are not found reliably when the tool runs from a network location, because the tools folder is worked out wrongly.

The entry point works out the folder that plug-in DLLs are loaded from. It takes the entry assembly's CodeBase, which is a file URI, and keeps only the unescaped path component through GetComponents(UriComponents.Path, ...). For an ordinary drive-letter path that happens to work. For a UNC location the server name lives in the URI's host part, so dropping everything but the path probably leaves a share-relative string and the plug-ins are not found. Uri.LocalPath already turns a file URI into a proper local or UNC path with escapes decoded. I will use that rather than rebuilding the path by hand from components.

The rest of the work is catching up with the shared library. Its enums were renamed. OutlookFolderType now has Appointment, and folder infos are built by casting folder.DefaultItemType straight to it, so the values probably follow Outlook's own item types. OutlookAppointmentOption uses View where Display used to be. WordTemplateUsage has UseNormal and UseTemplateFile, which the new WordOpenDocument switches on. OfficeApplication has an Unknown value. The command dispatcher still refers to Attached, Calendar, Automatic and None, so it has to move to the new names.

For each default I pick the new value that keeps the old meaning. In WordOpenFile, Attached becomes UseTemplateFile. In the library, that value attaches a template only when a file name is given, so leaving the template argument empty still changes nothing. I update the usage comment with the new names, and also the comment saying that unparsable values leave template usage at its default. The folder lookup defaults to Appointment, which matches what the library passes when it files a new appointment under a path. For new appointments the library only displays the item on View and otherwise saves it silently, so SaveAndClose as the default keeps the "don't show, just save" behaviour. For PDF export, Unknown takes over the role of None. When no application is named or the name does not parse, the application is still guessed from the source file name through FilenameToOfficeApplication, and I update that comment to match.

Anything that parses these arguments by enum name now accepts only the new spellings. Scripts that pass "Attached" or "Calendar" will probably fall back to defaults or fail. That is worth a note for users. I also still need to check the help text and any other callers in the project for the old names.

Tests should cover several things. The tools directory should resolve correctly for a drive path containing spaces and for a UNC path. Omitted Word template arguments should lead to UseTemplateFile with no template attached. A PDF export without an application argument should still infer Word or Excel from the extension. A new appointment with no send option should be saved rather than displayed.